The script runner that drives the game from a command file can only tap a key or click a mouse button: each press is released on the following frame. That makes it impossible to script a drag (press, move the pointer in steps, release) or a modifier chord such as holding Shift while pressing another key. Scripts need to hold and later release both keys and mouse buttons.

Right now the "key" command parses the rest of the line into a KeyCode with Enum.TryParse, fails with "no such key" if that does not work, then calls Player.PressKey, runs a Frame, calls Player.ReleaseKey, and runs another Frame. "click" does the same with PressMouseButton and ReleaseMouseButton. The release is always tied to the press, so nothing can stay held across later commands. Holding and releasing a key need the same parsing and the same error message, so I fold "hold" and "release" into the "key" case. Press runs unless the command is "release", and release runs unless it is "hold". This keeps "key" behaving exactly as before, with one frame after each half. I add this rather than a separate parsing path.

For the mouse I add "down" and "up". Each presses or releases button 1 when the argument is "right" and button 0 otherwise, then runs one frame. The intended pattern is "down", then a few "mouse" steps, then "up". The header comment gets four new lines documenting the verbs. Releasing something that was never held, or never releasing it, is the script's own problem. A test should show that a held button stays down through mouse moves and that Shift held with another key registers as a chord.